When I pick a hero on the hero screen to place on the base, the hero screen closes and the main menu comes back, but the hero's placement ghost and its Accept button are gone, so I can't confirm the placement. The ghost should stay selected on the map, waiting for Accept.

ShowGui reopens the main menu for the current state. For our mine it calls guiManager.Show<ScreenMine>(DisplayMode.MainMenu), and for a location it calls Show<ScreenLocal>(DisplayMode.MainMenu), both using Show's default behaviour. That default probably clears the map's selection when the screen opens. So when the hero screen closes and ShowGui brings the HUD back, it wipes the selection the HeroTool just made. The ghost loses its item menu, and the player has nothing to accept.

I'll pass false as Show's second argument in those two branches so the map selection is kept. I'll also note this in the summary comment. Re-selecting the tool after Show would also work, but it depends on ordering and is fragile. Map previews still get only the top panel.

Tools now select themselves a frame later, because LoadTerrain defers its callback. So tests that create a BuyTool or HeroTool directly need a RunFrames call before OnAccepted.

The hero-screen test should check that:
- the hero screen is closed;
- Button_Accept can be found and clicked.

The shop test should check that:
- ScreenLocal is hidden while the market is open;
- after Accept, the server took buyMapItem and no BuyTool remains;
- ScreenLocal is active again.